The bulk tenant command has to keep working now that the reset option of TenantBulkProcess is called ResetTenant. For that option, each matching tenant should get one queued "resettenant" message keyed tenantId:resettenant. Any other option should get "removestale". The project should also build without the old SourceManager namespace. If this is left, the CLI stops compiling and operators cannot trigger tenant resets or stale-data clean-ups.

Today the bulk loop serializes an ActionData per matching tenant. It picks the action "resettenant" when process equals TenantBulkProcess.ClearTenants and "removestale" otherwise. It uses that same word in the tenantId:action key, adds "forceresync" when forceReSync is set, and logs success. The reset member is now ResetTenant, so the ClearTenants comparisons have to follow. If I map it wrongly, a reset request would quietly queue "removestale", because every value other than the reset one falls through to that action. Both ternaries, the action and the key suffix, must test the same member so the queued action and its key never disagree.

The helpers this code leaned on, such as queue creation and plug-in loading, now appear to live in the partial Utility class in Zenlatro.PeopleSync.Core. The using for Zenlatro.PeopleSync.Core.SourceManager is probably dead, and I drop it. I still need to check that nothing else in this file resolves through that namespace. I keep the message shape, the "forceresync" flag and the success log exactly as they are. A test should pin two things. ResetTenant must queue "resettenant" with the key tenantId:resettenant. The other bulk option must queue "removestale". Both cases should also be run with forceReSync on.